Copying a search result's path can crash the viewer. If the clicked index no longer matches an entry, for example after the filters change and the results list is rebuilt, the handler dereferences a null result. After re-filtering, the current selection should start from the first result instead of a stale position.

In the click handler, the code parses clickId into clickedItem, which stays 0 if parsing fails. It then takes searchResults.Skip(clickedItem).Take(1).FirstOrDefault(). An index past the end gives null, and selected.Path then throws. That index probably comes from HTML rendered before the list changed. The simplest guard is to leave the case (break) when selected is null, so the clipboard is left as it is and nothing crashes. Clamping the index would copy a path the user never clicked, so I don't do that.

The same stale state shows up where the filter handler reassigns this.searchResults from RequsetFilter and calls GenerateResultsHtml while CurrentId keeps its old value. That old value may point past the shorter list. Resetting CurrentId to 0 before regenerating keeps the highlight on a valid entry. A test should click an index that is out of range and check that there is no exception and no clipboard change. It should also check that CurrentId is 0 after a filter change.